The test helper that gathers form fields from rendered HTML posts every check box and radio button, whether it is checked or not. Real browsers send only checked ones, so tests post form data no browser would send and can pass or fail for the wrong reasons.

The helper walks each matched input tag and reads its name attribute. It skips tags whose type is submit, button or image, and stores the HTML-decoded value, or an empty string, in the dictionary d. Check boxes and radios get no special handling, so an unchecked one still lands in d. Because d is keyed by name, a radio group ends up holding the value of whichever radio comes last, not the selected one. An unchecked check box can also overwrite a hidden field of the same name, probably a "U" fallback, so the posted value reads as checked when it is not.

I'll skip checkbox and radio inputs unless the tag contains "checked", the same way the button types are skipped. The test is a plain substring match. It is loose, since any attribute text containing that word would match, but it is enough for markup we render ourselves. Tests should pin three things: an unchecked check box leaves its hidden "U" in place, a checked one posts its own value, and a radio group posts the selected value.